Passwords currently appear in JSON output: the SMTP password in the site settings, the admin password in the admin settings, and the manager's password. JSON output should leave them out, while they are still saved with the stored settings data as they are today.

Right now SiteSetting.SmtpPassword carries both XData and XJSON, so it is written to the stored setting data and also to JSON. The class summary says every setting here has both attributes, and the comment on the field says so too. The admin setting's Password has XDataColumn and XJSONColumn, and the manager's Password has XJSONColumn. The JSON tag is the whole cause. Removing the property, or removing its XData tag as well, would lose the stored value. So I keep XData or XDataColumn and drop only the JSON attribute, since the code says each attribute controls one side alone.

The class summary and the field comments must change so SmtpPassword, and both Password fields, read as stored but kept out of JSON. Tests should check that Account and SmtpAccount still appear in JSON and that Password and SmtpPassword are gone. Any client that reads the password back from JSON probably needs a look.